When the board canvas is resized mid-game, the stones and their step numbers disappear, and the axis label lists keep growing with every resize. After a resize, the board should show the same game at the new scale, and the axis labels should still follow their checkbox.

Right now canvasBoard_SizeChanged clears the canvas children and calls CreateBoardElements. Clearing the canvas throws away every stone and step number, but _stones and the numbers still hold them. The old comment also admits that xAxisLabels and yAxisLabels are never emptied, so each resize adds another set. Re-adding the existing stone elements at their old coordinates would leave them at the wrong scale. So I clear both label lists, rebuild the board, and then reapply the label visibility by calling chkShowAxisLabels_Checked. After that I replay the whole game through _model_BoardUpdated, using _model.GetSteps() as the changed positions, so that every stone is redrawn from the model at the new size. I still need to check that _model_BoardUpdated copes with positions it already has entries for, since it probably appends to _stones.

The test plays two moves at 600×600, unchecks the axis labels, and then resizes to 300×300. It pins down that the stones now sit at 60,60 and 75,60 and that the step numbers "1" and "2" sit at Left 60 and 75. It also checks that there are exactly 38 axis labels plus 2 numbers, which shows the label lists did not grow, and that those first 38 labels stay collapsed.